The event-connection code for the DNS-SD events interface is hard to read and review. Init requests its connection point with an IID written as sixteen raw byte literals, so nobody can tell at a glance which interface it refers to or whether it matches the declared events interface. Each remove_ handler tracks the helper-list size in a variable called `score`, which hides what it means, and the code carries a redundant cast and `!= false` comparisons. I want this cleaned up so the intent is obvious, with no change in how handlers are added, removed or released.

Today Init runs lazily from the first add_ call and again after the last sink is removed. It builds a Guid from a literal sixteen-byte array, calls FindConnectionPoint on m_ConnectionPointContainer, casts the resulting IConnectionPoint to the type it already has, and creates a fresh m_aEventSinkHelpers list. Each remove_ accessor, from DomainFound through OperationFailed, locks on this, reads the helper count into a local named `score`, and walks the list. It looks for a helper whose per-event delegate is non-null and equal to the handler, removes it, calls Unadvise with its cookie, and then either breaks if `1 < score` or releases the connection point and drops the list.

None of this is wrong, but it reads badly. The byte array is the real readability problem. A reviewer has to trust that those bytes are the IID of _IDNSSDEvents, and if the interface's GUID were ever changed the two could silently diverge. The name `score` is unclear and suggests some kind of ranking, when it is really the helper count taken before removal. The `(x.Equals(handler)) != false` form and the cast of a value that is already an IConnectionPoint only add noise.

I plan to take the IID from `typeof(_IDNSSDEvents).GUID`. That ties the requested connection point to the interface declaration itself, instead of keeping a second copy of the value. I still need to check one thing first. Type.GUID returns the value from a GuidAttribute when one is present, but it produces some other GUID when the attribute is absent. So I need to confirm that _IDNSSDEvents carries a GuidAttribute and that its value is the same IID the bytes encode today. If it does not, the connection point lookup would fail with an exception, and the comment in Init says that leaves m_ConnectionPoint and the list null. I also considered keeping the bytes and naming them as a constant, or writing the GUID out as a string. Both still duplicate the interface's identity, so I prefer to read it from the type. I also drop the redundant cast and update the Init comment so it talks about the GUID instead of a byte array.

In every remove_ accessor I rename `score` to `count` and reword the comments so they describe it as the total helper count for all event types, taken once before removal. I also replace the `!= false` comparisons with the plain Equals call. The loop structure stays exactly as it is, including the do/while bound on the stale count and the break right after removing. That stale bound only works because the loop exits immediately after a removal, and I am not touching that logic. The renaming has to be applied the same way to all eleven accessors so they stay uniform.

On edge cases, a null helper list still makes remove a no-op. A delegate that is equal to the handler but is a different instance still matches, because delegate equality compares target and method. When sinks for other event types remain, the count is above 1, so the connection point must stay connected. Only removing the sole sink should release it and null the list.

A test should check that adding a handler for one event and then removing it releases the connection point. It should also check that, with handlers for two different events registered, removing one leaves the other still receiving events, and that removing a handler that was never added changes nothing. Most importantly, it should confirm that Init still obtains a connection point from the real DNSSD object, which proves that the IID taken from the type matches the one the COM server exposes.